Each PK10 缩水 page test class (二星, 三星, 四星, 五星 and probably others) repeats the same boilerplate: starting Main, opening the page by title, disposing it afterwards, and the same small helpers for clicking buttons and reading the codes box, the count label and list fields. I want that written once and shared, so each test class only states which page it covers and keeps its own tests.

Today PK10_五星缩水Tests keeps its own main and page fields, a SetUp that calls Ui.StartMain and Ui.OpenPage with "PK10五星缩水", a TearDown that disposes main, and helpers Click, List, Codes and Count. The 二星 and 三星 classes carry near-identical copies under different names: ZhuShu instead of Count, Field instead of List, Colour for button colours. I plan a generic base class, PageTests<TPage>, that owns the fields, the setup and teardown, and the helpers, with each subclass overriding only a Title property. That beats copying one class's helpers into a static utility, because the page field and lifecycle belong together.

Codes is the tricky part. This page reads txtCodes as a DSkinChatRichTextBox, while 二星 and 三星 read it as a DSkinTextBox. The shared Codes has to work for both, probably by finding a common base type that exposes Text; I need to check which one. The page-specific ShengCheng stays in place and still waits until Codes is non-empty. The siblings switch to the shared names, and ColorOf replaces Colour. The existing tests are the check: they should pass unchanged on every page.